Image notes with chroma keying have three problems. When an image changes size and the chroma-key buffer has to be rebuilt, the old buffer is never released, so memory grows with each resize. In thumbnail mode the image ignores the crop the user saved and draws the whole bitmap, so the thumbnail does not match the editor. A duplicated image note also loses its chroma-key settings and shows without transparency. All three should work correctly: no leaked buffers, cropped thumbnails, and chroma keying that survives duplication.

In the drawing path, when `m_bmpChromaKey` is null or its size differs from `bmp`, the code creates a new 32bpp ARGB bitmap and drops the old reference without disposing it. GDI+ bitmaps hold unmanaged memory, so each resize leaks until the finalizer runs. I'll dispose the existing buffer, when there is one, right before the new one is allocated. That keeps the cache-by-size behaviour and adds nothing new. The null check matters because the first draw has nothing to dispose.

The `DrawImage` call always uses the full bitmap rectangle as its source. In thumbnail mode (`BaseEditWnd.m_DrawMode == NoteDrawMode.Draw_Thumbnail`) it should use `m_rcSavedCrop` so the thumbnail shows the cropped area. That field is a RectangleF, so I'll make the other branch a RectangleF too, to keep one overload. Other draw modes keep the full rectangle. I haven't changed how `m_rcSavedCrop` gets set, and I should check that it is never empty when a thumbnail is drawn.

The copy routine copies the border fields and `m_rcSavedCrop` but not the chroma-key settings, so a duplicated note draws without them. I'll copy `m_nChromaKeyColorSpaceType` and clone `m_arrayChromaKeyInfo`, keeping null as null, so the two notes don't share one array. Tests should check three things: a duplicated note keeps its chroma-key info in an array that is independent of the source, the thumbnail draw uses the saved crop, and repeated resizes leave only one live chroma-key buffer.